The Myth slot screen takes its game type from whatever data it is opened with. When that data does not name the Myth game, the screen asks for the wrong game's bundle, where it expects "Panel_MythSlot" and "Item_MythSlot", and sends a wrong game kind to the item bar and the role manager. The server is then told the player entered some other game. Whoever opens the screen, it should always load Myth's assets and report itself as the Myth game.

Today the coroutine that builds the screen casts zValue to rUI_SlotData and reads GameType from it. That value is used five times. It sets this.GameType, and it picks the bundle for the panel. It picks the items bundle. It becomes mItemBar.GameKind. It becomes GameInfo.RoleMgr.GameKind, which has to be right before the enter-game message goes out. Yet the rest of the screen is Myth-only: the asset names are fixed, and AchKind is fixed to Const_Achievement.ACH_MYTH. So trusting the caller's GameType adds nothing and can only go wrong. It is probably wrong or unset on some path that opens this screen.

The fix is to set this.GameType once to Const_Game.GAME_MYTH, cast to byte, and use this.GameType in the other four places. I prefer this to fixing each caller. The screen already knows which game it is, and one source inside the class keeps the bundle, item bar and role manager in step. I keep reading IsActivity from zValue as rUI_SlotData2, because that is a real per-open choice. So the cast of zValue still has to hold for that field.

Other slot screens probably read GameType from zValue the same way. They need a look, but this one does not depend on them. A test should open the Myth slot and check three things. The Myth panel and items load. RoleMgr.GameKind equals GAME_MYTH by the time the enter message is sent. The item bar's GameKind matches.